Minetro.Sczj has its own MessageBox2 that builds error, warning, info and OK/Cancel question dialogs itself, with its own captions and icons. Bigdesk8 already offers a MessageBox2 with the same methods. Keeping two copies means they can drift apart. All prompts in Minetro.Sczj should come from the shared Bigdesk8 version. Existing callers must keep working unchanged.

Right now each method of Minetro.Sczj.MessageBox2 calls MessageBox.Show directly. ShowError uses the caption "错误" and the Error icon, ShowWarning uses "警告", and ShowInfo and ShowQuestionWithOkCancel use "系统提示". Bigdesk8.MessageBox2 exposes methods with the same names, so I can turn each local method into a one-line pass-through. ShowQuestionWithOkCancel returns the DialogResult from the shared method. I am keeping the local class rather than rewriting every caller to use Bigdesk8 directly. That keeps the change small, and call sites in Minetro.Sczj still resolve MessageBox2 without new usings. I also add a note to the summary saying it mirrors Bigdesk8.MessageBox2.

This only holds if Minetro.Sczj already references Bigdesk8, which still needs a check. I also need to confirm the shared methods really have these signatures and return DialogResult for the question prompt. Captions and icons now come from Bigdesk8, so they may not match the old local strings exactly. I should confirm that before calling this behaviour-neutral. The same cleanup is happening in UC_WjtzView, where the read-only setup is being moved into one shared helper. A manual check should show that each prompt still displays, and that the OK/Cancel result still drives the callers' branches.